Every place that binds or dispatches a message has to write an int cast on the area code and on the event id, and in switch labels too. Some call sites already leave one of the casts out, so the style is mixed. We want to pass area codes and event ids to Bind, Dispatch and case labels directly, with no casts and with message routing exactly as it is today.

Right now this WWW handler binds Get_MakiValue with an int cast, checks it in an int-cast case label, and sends its prompt, INI_Status and Get_MakiValue messages with both the area and the event cast to int. Other classes do the same, but not consistently. For example, one call sends AreaCode.UI with a cast and UIEvent.AuctionAllPriceCount without one, and another does the reverse. So the codebase already accepts some of these ids without a cast. The casts are noise, and the mixed style hides which form is the intended one. A per-enum overload of Bind and Dispatch would remove some of the casts, but it would not help the switch in the execute method, because a case label has to be a constant of the switched type. That is why I lean toward making the area and event definitions usable as plain integer constants. I still need to check that definition side and how the base classes declare their parameters.

The main risk is routing. Each id has to keep its numeric value, or a Bind in one class will silently stop matching a Dispatch in another. This handler both binds Get_MakiValue and dispatches it to the UI area, so its values must not shift. I have to update every call site in the project in one pass, including the ones that already skip a cast. A full build plus a check that prompt messages, INI_Status and Get_MakiValue still reach their listeners should pin the behaviour down.